The mouse-drag test for Job 6 turns dragging on before it drags, so it only proves that a file moves when dragging is enabled. Nothing checks how the cabinet actually starts: with dragging off, where a stray drag from the file list onto a client must move nothing. I want the test to pin down both halves. A drag made at startup leaves the file where it was. Once dragging is turned on, the same drag moves the file onto the client. Client files should never move by accident.

Right now the test opens the form, clicks TSB_Drag_Off straight away, and selects the second tree node so Notes is listed. It then drags Notes from DdmListView1 onto the fourth node, which is chen, and asserts three things: the file is in chen's folder, it is gone from Adams' folder, and chen's BackColor is back to the tree's. That button name is unclear to me. Clicking it seems to turn dragging on, which would mean the cabinet starts with dragging off. Because the test clicks it before doing anything, the starting state is never exercised. A change that left dragging on at launch would still pass.

I'll work out the screen points for the list item and the chen node once, as from and onto, and drag before touching the button. After that first drag I'll assert that Notes.txt is not in chen's folder and is still in Adams'. Only then do I click TSB_Drag_Off and repeat the same drag, keeping the existing move and highlight assertions. Reusing the same points is fine, because nothing moved and the list and tree are unchanged. The highlight check stays after the second drag, since that is the drop that counts.

The cabinet-level counterpart, Job 34, should probably get the same two-step shape so both suites agree on the startup state. I also need to update the comment above the test to say that with dragging off nothing is dropped.